Rotating a scanned page left or right in the main window crashes under Mono, because libgdiplus fails when it turns a bitmap that has already been drawn on screen. Both rotate buttons should work there. The page should turn in the view and be saved to disk, as it is on Windows.

Today both rotate handlers look up the selected entry in m_arScanList and split it on commas. They then call RotateFlip straight on PB_Main.Image, using Rotate270FlipNone for one direction and Rotate90FlipNone for the other. After that they write the same bitmap back at quality 100, so the file and the view stay in step. Under libgdiplus, turning a bitmap that the picture box has already painted crashes. I would rather not redesign the save path or load the file from disk again. The smallest fix is to clone the image, assign the clone to PB_Main.Image, and rotate that copy. The rotate-in-place-then-save flow stays as it is. The old bitmap is probably not disposed here, and whether that matters still needs a look.

The same line and comment go into both handlers, because both rotate in place. A test should scan a page with a marked corner, such as a black quarter at the top left of a non-square page. It should press each rotate button and check that the saved file has swapped width and height. It should also check that the mark sits where a 90° or 270° turn puts it, and not where a mirror would.